The class-editor screen's layout builder holds its two side-by-side panels in locals named only `a` and `b`. The left panel holds the class name, rename controls, equipment rows, status and action buttons. The right panel holds the weapon preview, weapon info and choice list. With a dozen widgets parented to `a` or `b`, it is hard to tell at a glance which column an element belongs to, and mistakes slip in easily when adding or moving widgets. Please give these panel variables descriptive names. On-screen layout and behaviour must stay exactly as they are.

The method builds the editor in two columns. It creates an image named "ClassPanel" at offset (90, -262) with size (500, 710), takes its transform, and stores it in a local `a`. Everything in the left column hangs off `a`: the accent strip, `_title`, the "NAME" label, `_nameField`, the rename button, the stretched `_rows` rect, `_status`, `_activeButton`, and the save and back buttons. The "ChoicePanel" image at (610, -262), size (850, 710), goes into `b`. The accent strip, `_preview`, `_weaponInfo`, `_optionsTitle` and the stretched `_options` rect are all parented to `b`.

The trouble is readability, not behaviour. The comments "Left column" and "Right column", and the "ClassPanel" and "ChoicePanel" names where the panels are created, are the only hints about what `a` and `b` mean, and each comment sits a screen's width away from most of the calls that use the variable. A reader checking whether, say, `_status` belongs under the equipment rows has to scroll back to see which letter is which. Swapping `a` for `b` on a new widget would compile without complaint and only show up as a visually misplaced element.

The natural names are already in the code: the GameObjects are called "ClassPanel" and "ChoicePanel". I will name the locals `classPanel` and `choicePanel`, so the variable matches the hierarchy name a developer sees in the scene inspector. I considered `leftColumn` and `rightColumn`, but those describe position, and position could change. The object names describe content and are what a search turns up. Promoting the panels to fields is unnecessary because nothing outside this method uses them. Splitting the method into per-column helpers would be a larger restructuring than this request calls for.

This is purely a rename of two method locals, so every argument (anchors, offsets, sizes, font sizes, colours, callbacks) stays as it is. The statements stay in the same order, so sibling order, and with it draw order within each panel, is unchanged. The `_status` overflow and colour settings, `_weaponInfo.lineSpacing` and `_optionsTitle.color` keep their values. I need to update every use of `a` and `b`. A missed one would fail to compile rather than silently misparent, since the old names would no longer exist. I should also make sure no other local in the method is already called `classPanel` or `choicePanel`, and that the method has no lambda that captured `a` or `b`. The only delegates here are method groups like `Rename`, `SetActive` and `Save`, plus the `onBack` parameter, so that looks fine.

No other code file depends on these locals, so nothing elsewhere has to change. The field names `_rows`, `_options`, `_title` and so on stay the same, so any code that repopulates the rows or choices later is unaffected.

For verification, a unit test adds little for a rename, but an edit-mode test of the built hierarchy would pin the intent. It would check that "ClassName", "ClassNameField", "Rename", "Rows", "Status", "SetActive", "Save" and "Back" are children of "ClassPanel". It would also check that "WeaponInfo", "ChoiceTitle" and "Choices", plus the preview object, are children of "ChoicePanel". That would catch any future misparenting, which is the risk the vague names made easy. Beyond that, opening the screen and confirming it looks identical is enough.